The signature info class cannot be used where the signature tables are read by column name. It has no property for the IdDocumento or Orden columns, and it offers no named list of the book's columns for filters that read them as text. Callers written against those names fail to compile.

CLS_FirmaDelDocumentoInfo stores the document id as DocId. It also has FechaDevolucion, which stays Date.MinValue until set. The signature queries and the code that consumes them use the column names instead. They expect IdDocumento and an Orden value for the signing group's hierarchical order, and they filter the book's tables through a column-name enum. I add IdDocumento as a read-only alias that returns DocId. That way there is no second field that could drift out of sync, and existing users of DocId stay as they are. Orden has to be a settable property, because it is a value the queries return, not something derived from another field.

For the enum, I follow the eSchema pattern that the sibling info classes for users and groups get. It lists the book's columns in order: NUM_DOC, FechaFirmado, Iniciales, GrupoFirmante, IdDocumento, IdCiclo, FirmaEncriptada, Cancelada, FechaCancelacion, GrupoOrden, DocumentoBookId, Devuelto and FechaDevolucion. The names have to match the real column names exactly, because filters turn them into text. A test should check that IdDocumento equals DocId and that each eSchema name's ToString matches a column of the signature table.